The .NET database wrapper no longer builds against the updated core contracts. Memento creation now takes a meta-information lookup table, and the `GARDETOR.Global.*` namespace imports clash with types of the same name in Common. The database class and its siblings need to compile and create mementos again.

Right now `ADataBaseDotNET` imports `GARDETOR.Global.Core` so that it can call `BasicFrameFactory.Create()` unqualified. Its `CreateMemento()` takes no arguments and hands only `this` to `Schema.MementoFactorySchema.CreateDatabaseSchema`. The memento interface now expects `CreateMemento(IMementoMetaInformationLookUpTable)`, so the class no longer implements it. The blanket `Global` usings are also a hazard, because names can be ambiguous between the Common and Global namespaces.

I am dropping the using and qualifying the one call as `Global.Core.BasicFrameFactory.Create()`. That resolves from inside the `GARDETOR.Common...` namespace, and it avoids aliasing or reorganising the imports. The signature change only threads the lookup table through to `CreateDatabaseSchema(this, metaInformationLookUpTable)`. It has to match the factory's new overload, which I still need to confirm. The same treatment applies to the table, row and column-schema-collection wrappers. A test should create a memento for a database instance with a lookup table and check that `CreateDatabaseSchema` receives that table. It should also check that `BasicFrame` is still created lazily, once.